The ladder editor's compare window, reached from the Compare menu item, has no automated UI tests. It picks two saved programs, lists where they differ, copies sections between sides, undoes copies, saves, and opens either side in the editor. Nothing confirms that the difference list is right, that copy and undo update it, that saving writes the copied rows and re-compares to zero differences, or that opening a side loads that file into the editor. I want tests that drive this whole flow through the real menu and dialogs, so that regressions are caught.

The Compare menu item, MmCompare, probably asks for two files in turn and then shows a CompareForm. That form has a clue list, lbClue, a Sections collection of DiffSection entries that carry a SyncDir, buttons to copy left or right, to undo, to save, and to open either side, and a count label, lblCount. None of this is exercised by the UI tests in this class. The other tests here already drive MainForm through Ui.Run, Ui.NewProject and Modal.Answer, so I can test the compare window the same way without changing product code.

I need two real files on disk that differ in known ways. I'll write a private helper that, for each program, closes the current project, starts a new one with Ui.NewProject, types the instructions through LDB.InstructionCommandInput, and saves with MmSave, answering the save prompt with OK. The second program differs in two places. Row 0 has AND X3 where the first has AND X1. An extra rung, LD X8 / OUT Y8, sits before the last rung. That should give exactly one "changed" section and one "only right" section, and makes the expected clue text concrete: "Row 0-0: changed" and "Row 2-2: only right", with SyncDir values 0 and 1. I'd rather go through the menu and two Modal.PickFile answers than construct CompareForm directly, because the file-picking path is part of what users hit.

The first test reads the clues and sections, selects the first clue, copies it to the right, and checks that the entry reads "Row 0-0: copied". It then undoes and checks that the list matches the original. Finally it opens the right side and checks four things: MainData.OpenFilePath is the second path, row 2 column 0 holds LD X8, row 0 column 5 holds AND X3, and LdForm is visible. Column 5 for the AND token depends on how tokens are laid out across the row. I'll confirm that against ConvertLadderTokentoInstruction rather than assume it.

The second test copies both sections right-to-left and saves, then reopens the left file. I copy the "only right" section first and the changed row second. A copy could reorder or renumber the clue entries, and handling the later section first keeps index 0 pointing at row 0 either way. Save shows a confirmation, so I pass a second Modal.Reply(DialogResult.OK) after the form handler. After saving, the form should compare the files again, so lblCount must read "0 differences". The reopened left file should then have AND X3 in row 0, LD X8 at row 2 and LDI M5 pushed down to row 3, which shows the inserted rung really landed in the file and did not just overwrite.

Both tests create files, so cleanup goes in a finally block. A small helper deletes the .gmc, .LAD and .LCM siblings of each saved path using Path.ChangeExtension. If the project writes other extensions, that list needs a look. File.Delete doesn't throw on a missing file, so a partial failure during setup still cleans up whatever exists. Setup runs before the try, though, so a failure inside the helper itself would leak files. I accept that for now.

Together the tests should pin down the difference list for a changed row and an inserted row, the SyncDir per section, the "copied" marking and its undo, saving with a fresh comparison, and opening either side in the editor, in both the left and right directions.